The in-game music switch in SlideManager passes the loop flag to AudioManager.PlayBGM as a named argument, `loop: true`. That form probably does not match AudioManager's signature or the project's compiler, so it needs fixing to get the project building. The finale must still start the right looping track.

Right now, when the finale starts, SlideManager picks the track. On a treasure level (GameGlobalData.isTreauseLevel) it plays INGAME_BGM_TREASURE. Otherwise it plays INGAME_BGM when GamePlay's ingameBGMIdx is 0, and INGAME_BGM_2 for any other index. All three use `loop: true`, and then GameGlobalData.isFinale is set. The likely problem is the named argument itself. Either PlayBGM's parameter is not called `loop`, or the compiler here does not accept named arguments. I still need to check which one it is.

I could rename the parameter in AudioManager to match. Passing `true` positionally is less invasive, though, and it does not depend on the parameter's name. First I have to confirm that the second parameter really is the loop bool. If it is something else, passing `true` would quietly change which track plays or how. ScoreManager's call to PlayEffect with `loop: false` needs the same treatment. I should also search for any other call that passes `loop:` by name.

A quick check should confirm three things. Each finale branch plays its track on a loop. The crystal-mode start effect still plays once. The project compiles cleanly.